The offset test only offsets a line toward one side (positive y), so nothing checks that the copy follows the pointer when it is on the other side. The test should offset the line to both sides and confirm each time that the copy lands where the pointer was.

Today the test in ModifyTests activates an OffsetCommand and clicks the line at (50, 0). It right-clicks at the same point, then clicks at (50, 30). It asserts that a line now runs from (0, 30) to (100, 30). That covers one direction only. If the command picked its side from the sign of a distance rather than from where the pointer lies, the test would still pass. A copy placed at y = 30 when the pointer is at -30 would go unnoticed.

I will put the same four steps in a loop over the sides 30 and -30. Each pass activates a fresh OffsetCommand and checks for a line from (0, side) to (100, side). That is less code than two copied blocks and keeps both cases alike. The second pass runs with the first copy already present, but Assert.Contains only looks for the expected line, so the earlier copy does no harm. I add a short comment saying that the copy goes to the pointer's side.